Several lambda parameters, method parameters and locals in the main window view model and its partial files are named in PascalCase, such as `WorkPackage`, `WorkPackageId` and `WorkPackagesById`. This breaks the usual C# camelCase convention for locals and parameters. It also makes a lambda parameter look like the `WorkPackage` type or a property. These names should follow the convention, and behaviour should not change.

In the quick-task creation path and the delete-task path, the code re-reads the selected work package with `FirstOrDefault(WorkPackage => string.Equals(WorkPackage.WorkPackageId, ...))?.Clone()`. The lambda parameter `WorkPackage` has the same name as the domain type `BasicScheduling.Domain.WorkPackage`. That is legal C#, but `WorkPackage.WorkPackageId` then reads like a static member access on the type. The same pattern shows up elsewhere: `SelectWorkPackage(string WorkPackageId)`, the `WorkPackagesById` parameters on `UpdateSelectedTaskStatusSummary`, `UpdateSelectedTaskNextAction`, `CreateDisplayTask`, `CreateUnscheduledTaskCard` and `BuildOperationGridRows`, and the `out var WorkPackage` in `CreateDisplayTask`.

I'll rename each of these to camelCase and change only identifiers. The case-insensitive `string.Equals` comparisons stay as they are, and so does the exact `==` match in `SelectWorkPackage`. `SelectWorkPackage` is public, so a caller that uses the named argument `WorkPackageId:` would stop compiling. I still need to search the XAML code-behind and the tests for that. The same goes for callers that pass `WorkPackagesById:` by name. The existing view model tests should keep passing unchanged, because the main thing to confirm is that nothing about selection or status summaries shifts. Building the project confirms that no reference to a renamed identifier was missed.